Each row in the recent-transactions list shows only the single text line from sluj_forMustKartocka, and the whole row is one generic clickable item. The list should lay out each transaction row properly, like the transaction reports do, so the rows are readable.

Right now lb_last_transactions gets its ItemTemplate from ucRprTas.fnPrepareDataTemplate_Ext. That builder takes an empty header (OrtElz.BOSH) and binds the sluj_forMustKartocka property of _rprMust_HareketTek, begin-aligned. It also wires a click on the row to fnShowTransactions. It is a general-purpose helper that flattens each row to one string. Passing it different arguments would not give the row any more structure. So I plan to build the row myself with a FuncDataTemplate typed to _rprMust_HareketTek, which calls fnGetLayoutForHareketer for each item.

fnGetLayoutForHareketer is probably a layout builder reachable from this class, since a plain using of the Is3.Islemler.Raporlar namespace brings in types, not methods. I still need to confirm its signature matches what FuncDataTemplate expects, and that it copes with null items. The click handling to fnShowTransactions no longer comes from the template helper. I have to check whether the new layout provides the click or whether I must hook it up separately. The comment above the assignment also needs updating so it still describes what the rows show and what a click does. A test should check that each row renders through the new layout, and that clicking a row still opens that customer's transactions.